The menu-walk tests repeat the same long walk from the main menu to a quick match's pre-match screen. This file keeps its own private copy of that walk, along with the gender, level and length steps and the buy-or-choose-team step. Another test file spells out nearly the same walk inline with its own team-choosing helper. When the menus change, each copy has to be fixed on its own, and the copies are already drifting apart. All the tests should share one walk to a quick match, and it should let the caller pick the difficulty, the length and the gender.

This test class has four private static helpers. WalkToGender goes to the main menu, sets Pr_Stars to 1000, clicks the mode button, declines the tutorial with "negativeButton" and clicks the "Men" row. ChooseLevelAndLength waits for the Difficulty, MatchLength and SelectTeam scenes and clicks the given buttons along the way. WalkToQuickMatch chains these: it always uses "hardButton" and "mediumButton", chooses a team, answers the "Now choose the team you want to play against." prompt, picks slot 2 and waits for BeforeMatchSummary. BuyOrChooseTeam clicks "unlockButton" when it is active and "chooseButton" otherwise. The tournament test, the quick-match test, the three store and training tests and the line-up test all go through these helpers.

The other test file's PlayQuickMatch does the same walk inline, with "easyButton", "shortButton" and a gender parameter. Its ChooseTeam is the same idea as BuyOrChooseTeam, except it uses its own Shown check. The only real differences between the two walks are the two difficulty and length buttons and the gender row. Everything else is copied.

I'll move these helpers onto MenuWalk as public statics, since it is already the shared walking utility both files use. WalkToGender takes a gender that defaults to "Men". WalkToQuickMatch takes the difficulty button, the length button and an optional gender. ChooseLevelAndLength and BuyOrChooseTeam move over as they are. One alternative is to keep WalkToQuickMatch here with no parameters and add a second version for the other file. That would keep two walks that can drift apart, so I'd rather have one walk with parameters. Defaulting the gender keeps the existing callers short. The buttons have no default, so every caller states its match settings out loud.

In this file, the private helpers go away and every call site gets the MenuWalk prefix. The five quick-match-based tests pass "hardButton", "mediumButton" explicitly, which keeps them on the same settings their assertions expect, such as DifficultyLevel.HARD. The tournament test uses the shared WalkToGender, ChooseLevelAndLength and BuyOrChooseTeam. The test that reaches SelectTeam a different way keeps its own steps and only switches to MenuWalk.BuyOrChooseTeam. In the other file, PlayQuickMatch's walk becomes a single call with "easyButton", "shortButton", gender, and its ChooseTeam goes away. One ordering detail is that EngineHost.IsDebugBuild = true now gets set after the walk rather than near its start. I should check that nothing during the menu walk depended on the debug flag. That file's Shown helper probably still has other users, so it stays.

There are some small differences to watch. PlayQuickMatch's old SelectTeam wait had no failure message, and now it gets the shared one that prints the last engine errors. That only improves diagnostics. Its old Difficulty wait also had no message, and the shared one prints the scene and texts. BuyOrChooseTeam's check, based on ActiveObjects, should behave the same as the other file's Shown for "unlockButton". That is probably true, but it needs a look. Stars are reset to 1000 on every walk, so a test that runs later still has enough to unlock teams. The buy-or-choose branch already covers the case where an earlier walk bought the team.

No new behaviour needs its own test. The existing tests pin this refactor down: hard/medium quick matches still reach BeforeMatchSummary with the right competition and game teams, the tournament walk still reaches its table, and the women's and men's PlayQuickMatch runs still get into the game without exceptions. If those pass with their original button choices and genders, the shared walk matches the copies it replaces.